In the test scene, the character screen's preview model cannot be turned by dragging it, even though turning it is part of the real screen. Its model and the nickname button also ignore the screen's canvas. When the inventory/character screen closes, the model stays active, and the nickname button and its label keep running. The scene should let a player drag the model to turn it, and should hide or switch off these pieces with their canvas, so the host runs show what the game does.

Today the scene builder gives each preview model only a CharacterEquipment. There is no collider to catch a drag and no rotator, so a "drag" command does nothing and the model always reports "turned 0". The nickname button comes from Btn and is used as is. Nothing ties it or its TextMeshProUGUI child to the canvas. I'll give each model a BoxCollider so the drag hits it. I'll add a UIElementRorator with m_rotationSpeed set to 1 so the turn angle follows the mouse delta directly, plus a CanvasDependantGameObject. For the button I'll use CanvasDependantBehaviour, which turns off its listed MonoBehaviours (here the Button itself). The label gets CanvasDependantTextMeshPro, so those objects stay active but their components are switched off. Dependant types that disable a component, not the whole object, fit the button better. The button object stays in place and only stops taking input.

The old WorldTests check built its own canvas and marker and called AbstractUIController.Action directly. I'll drop it in favour of end-to-end tests on the real character screen. One test drags the female model toward the Anvil, which sits left of the model on screen. Mouse X goes negative and the model turns right. The test checks it starts at "turned 0" and ends at the angle the host reports. A second test opens the inventory and confirms nothing reports ", off ". After InventoryClose, the model should be inactive, and the button and label should stay active but read "off Button" and "off TextMeshProUGUI". I'll also update the SceneCharacter summary.